The WellpathViewer still has a wellbore-loading entry point, a stored Wellbore property, and a TooltipData constructor. Nothing in the project appears to use any of them any more. They keep dependencies on map objects and the log-listing path alive. This dead surface should go, and the viewer should keep only the log data it actually exposes.

Right now WellpathViewer.Init takes a Wellbore. It stores the wellbore, renames the GameObject after it, builds a LogInfoCollection from the wellbore's ContentId, and calls Load, which only logs an error on failure. TooltipData has an explicit three-argument constructor even though its fields are public. This cleanup also strips LogInfoCollection of its WellId constructor and its Load method, so Init can no longer compile as written. It has to go together with the Wellbore property it sets, and with the MapObjects using directive that only Wellbore needed.

I am keeping LanmedexData and LanmedexPlotSources, because PlotSources on the collection stays. Nothing in this file assigns LanmedexData any more, so I still need to check how it gets populated, if at all. Any callers of Init or the TooltipData constructor need a look too, and they should use object initializers instead. There is no new behaviour to test, so the main check is that the project builds and the viewer still shows its plot sources.